Every time this form builds its output, it swaps this client's PL_4 rows at pslno 227 and 228. The order therefore flips on each call, and a second call restores the stored order. Item 228 should come before 227 every time, no matter how often the form runs or which TempType is chosen.

Right now, on every call and whatever TempType is, the form runs three updates on ret_taxauditnew for the current Glcode and d_type PL_4. They park 228 at 1000228, move 227 to 228, then move 1000228 to 227. That is a true swap, so the stored order toggles with each run and depends on how many runs there have been. There is also a side effect: any row that already sits at 1000228 for this code ends up at 227.

I want an update that does the job once and then leaves the rows alone. The fix is a single update that moves the row at 228 to 226.5, which places it just ahead of 227 in pslno order. On a later call no row remains at 228, so nothing changes, and 1000228 is no longer touched. I still need to check that the pslno column stores fractional values, or 226.5 will be rounded. I also need to check that nothing looks up pslno 228 by exact value and that no row already uses 226.5. A test should run the form twice for one client and confirm that the former 228 row comes before 227 both times, and that other codes and d_types stay unchanged.